Two comments in the serializer misdescribe the runtime behavior they explain. One claims that reading a bool back accepts any nonzero varint as true. The other claims that the boxed enum for key 29 must be exactly that enum type to unbox. Readers who trust these notes will reason wrongly about malformed input and type handling, so the comments should state what actually happens.

In the BoolValue writer, the note says the value is read back with ReadBoolean, "which takes any nonzero varint as true." As I understand ProtoReader.ReadBoolean, it accepts 0 and 1 and throws a ProtoException for any other varint. I'll check that against the protobuf-net version this project references before rewording. The distinction matters: someone relying on the current comment might expect a stray 2 on the wire to decode silently as true rather than fail. The write path itself, WriteFieldHeader on field 1 followed by WriteBoolean, stays as it is.

In the key-dispatch switch, the case 29 comment says unboxing "requires the exact enum type." The CLR also lets a boxed enum unbox to another type with the same underlying type, so that clause overstates the rule. I'm dropping it and keeping only the plain point that the value arrives boxed and the cast unboxes it. The cast to ApplyPaymentParam.EPaymentType is unchanged.

Nothing executable changes. A useful test would feed field 1 a varint of 2 and expect a ProtoException, which pins the corrected bool comment.